The graph window has several rough edges. Overwrite and divided display are two separate menu items, although they are really one on/off choice. In divided display, the border line between two stacked channel frames gets two Y labels printed on top of each other. The cursor table shows a blank value when a channel has no reading on the exact row under the cursor, even though the plotted line passes through a value there. Laying out the horizontal scroll bar should never be mistaken for a user scroll. The wanted result is one "overwrite" toggle (unchecked means one frame per channel), one label per line, and cursor values that match the drawn line.

Right now the settings menu has both toolStripMenuItemOverWrite and toolStripMenuItemDivision. Each click handler forces GraphStyle to its own value, and updateSettingMenus checks whichever one matches. The two items can never both be on, so the pair is really a single boolean. I want to keep the overwrite item and make its click flip GraphStyle between OVER_WRITE and DIVISION. Its check mark already reads as "GraphStyle != DIVISION", so it stays correct. That means the division item has to go everywhere it appears: the designer's field, its construction, its place in the drop-down's item list and its Click wiring, plus the getString("DivisionDisp") text assignment and the Checked update in this file. The "DivisionDisp" resource string is probably now unused, and I can look at that separately.

The cursor info grid reads values[ch][cursorA] and values[ch][cursorB] directly. When channels are logged at different times, a row can hold NaN for a channel that had no reading at that moment. The graph still draws a line through that spot from the previous reading, so the table shows nothing while the line shows a value. I'll add a small lookup that walks back from the cursor index to the last non-NaN value for the channel. If there is no earlier reading at all, it returns NaN, so a cursor placed before a channel's first sample still shows blank and not a made-up number. The difference column stays a - b, so it is NaN whenever either side is. Stepping forward to the next reading would be wrong, because the line at the cursor comes from the earlier point. The backward walk is linear, but it only runs once per channel per cursor, on a grid refresh, so the cost is fine.

In divided display, drawPane runs once per channel into stacked rectangles. It draws division+1 scale lines, with k running from 0 through division, and labels each one. Because pane p's bottom edge is pane p+1's top edge, that shared line gets two labels printed over each other. I'll replace drawPane's textBrush parameter with a flag that says whether this frame prints its top label. Only the first frame gets the flag set, so each lower frame's k = 0 label is skipped and the frame above labels that line. Overwrite mode has a single frame and always passes true. Skipping the bottom label of each frame instead would also work, but then the lowest frame would lose its bottom value, and I prefer that every frame keeps its own minimum. Since textBrush stops coming in, I still need to check that drawPane's body does not use it and gets its label brush some other way.

For the scroll bar, setScrollBar-style code assigns Minimum, Maximum, LargeChange, SmallChange and Value one after another. Clamping while those properties change could reach hScrollBar_Scroll. That handler resets firstPoint and bIsFollow as if the user had dragged the bar. A bIsSettingScrollBar flag, set around the assignments and checked first in the handler, keeps a programmatic layout from moving the view. Early return paths that only hide the bar never set the flag, so they need no reset.

The existing cursor test around CH2 expects "12.34 V" in the cursor A column and "0 V" in the difference. With the carry-forward rule, the expectation moves so that CH2's cursor B column shows 12.34 V, the value carried from an earlier row. The test should pin down that a channel with no reading at the cursor row shows its last earlier value.

It would also help to test that one click on the overwrite item switches to divided display and a second click switches back, with the check mark following each time. Another useful check is that stacked frames draw exactly one label on each shared boundary line.